The graph-node types the configurator tree nodes are built on follow inconsistent naming. Some carry a "Dms"/"DmsXtran" prefix, and the shaft-relative block's type has a doubled "NodeGraphNode" suffix. Two differently named graph-node types exist for the same shaft-relative processing block. The naming needs to be consistent so that each configuration object maps to one clearly named graph node that every tree node shares.

Right now ShaftRelativeProcessingBlockNode in the standard parameter tree is typed on ShaftRelativeProcessingBlockNodeGraphNode. The DmsXtranShaftRelativeProcessingBlockTreeNode wraps the same DmsXtranShaftRelativeProcessingBlock through DmsXtranShaftRelativeProcessingBlockGraphNode. That means two graph-node names describe one configuration object. ConfiguratorGraphFactory.GetNode appears to cache per object, so two distinct types for one block could collide or yield separate graph nodes. I'm settling the graph-node names project-wide: the shaft-relative one becomes ShaftRelativeProcessingBlockGraphNode, the module becomes XtranModuleGraphNode, and similar renames apply to dual-shaft, time/frequency extractions and SElteTo. In this file I only swap the generic argument of HierarchicalTreeNode and the constructor parameter type to ShaftRelativeProcessingBlockGraphNode. Nothing else depends on the name here, since the body uses graphNode only through its configuration object.

I'm keeping the existing tree-node class names and touching only the graph-node types. That keeps the change mechanical. The tacho node goes the other way, to DmsXtranTachoProcessingBlockGraphNode, so the scheme isn't uniform yet. Every GetNode call site with explicit type arguments or a factory lambda must be updated too, or the build breaks. A test should check that both shaft-relative tree nodes built on one block get the same graph-node instance from GetNode.